The text and relation editor misbehaves, especially under Mono, where the new test suite runs. Clearing the click handlers of the image and table buttons in the text panels crashes on Mono. Tree nodes built from the XML carry the wrong value in their tag, so later steps read the wrong name. When a relation's XML is written, images chosen in the editor are often not found, so the `immagine` element is silently left out. Saving a text can also fail on tags with fewer parts than the code expects. The editor should work the same on .NET and Mono, and the generated relations should contain the chosen images.

Where the editor strips click handlers from the controls in `gp_Testo_immagini` and `panel_gp_testo_tabelle`, it looks up the static key field `EventClick` on `Control` by reflection. That field name is specific to the .NET implementation. On Mono the same key is called `ClickEvent`, so `GetField` returns null and `f1.GetValue` throws. I want to try `EventClick` first and fall back to `ClickEvent`, with a short comment saying why. A public API can't take off an unknown set of handlers, so staying with reflection is the least invasive fix. If neither name exists, the code will still fail, but that case doesn't occur on the two runtimes we target.

When child nodes are built, the tag is assembled as `x2.Name|m_testo|rel`, even though the line just before reads the `nome` attribute into `nome`. The middle part should clearly be `nome`. Code that later splits the tag on `|` probably expects the node's name in that position. In the save routine, `ar_tag[3]` is read into `m_idx`, which is never used. If the tag has only three parts, that index throws. Dropping the variable costs nothing and removes that risk.

Image lookup compares `im.filename` with `ar_img[2]`. The project stores each image with a bare `filename` and a full path in `fullfilename`. The value carried in `ar_img[2]` is probably the full path, so the lookup should match on `fullfilename`. Otherwise `img` stays null and no `immagine` node is written. Other places that build or parse this string should be checked to confirm they use the full path. Tests should run on Mono and check three things: the handler-clearing loops don't throw, a saved text containing an image yields an `immagine` element for the right file, and node tags hold the `nome` attribute.